Two Revit command availability checks in the point-cloud add-in dereference the app's render settings view model directly. When Revit asks about availability before that view model exists, the check throws instead of reporting the command as unavailable. These checks should simply return false until the render settings are ready, so the ribbon and the host stay stable.

Both IsCommandAvailable implementations read PointStreamApp.Instance.m_renderSettingsViewModel.HasRenderModeOverride and RenderModeOverride with no null check. Revit calls availability classes often, including early in startup or before the add-in sets up its render settings. If the field is still null at that point, the call throws a NullReferenceException inside Revit's availability callback instead of returning false. The first class already guards selectedCategories against null, so the second property chain is the gap.

I'll use null-conditional access and compare HasRenderModeOverride to true explicitly, because a bool? cannot sit directly in an && chain. The enum comparison against RenderMode.NormalsColor already evaluates to false when the lifted value is null, so a null view model makes the command unavailable, which is what we want. Instance itself could probably also be null. That needs a separate look, but I'm leaving it alone to keep this change narrow. A test should check that each predicate returns false with a null view model, and still returns true when the override is NormalsColor in a point-cloud environment.